Across this file, every method that looks up its parent AL4Form stores it in a local named AL4F. The name is cryptic, and it sits right next to a C_Form local called Form, so a reader has to decode which one is the WinForms window and which is the project object. The ask is to give these locals a clearer, consistent name wherever they occur here, including the parameter of the menu's focus-restoring helper. Behavior must stay exactly the same. This is a readability cleanup so the event handlers are easier to follow and review.

Today each event handler in this file that needs its window fetches it as an AL4Form local named AL4F. The handlers that do this are the scrollbar and paintbox scroll handlers, Control_MouseDown, the caret setup, the menu handlers Item_clicked, Item_selected, Item_key_up and the drop-down close handler, the tray icon click, and the long-operation progress checks. Give_focus_back also takes its argument under that name. Most of these handlers then go through the window's AL4Object.Obj to get the C_Form and bind it to a local called Form. Having AL4F and Form side by side makes the two easy to confuse, and AL4F reads like an abbreviation you have to look up.

I'll rename the AL4Form local to form, in lowercase. That matches the lowerCamel convention for locals and describes what the value is, the window. It also keeps the existing C_Form local, Form, untouched. I thought about renaming Form as well, or picking something like window or al4Form. Renaming Form would touch many more lines, including every Form.Do call, and would widen the change for no gain. Calling the window "window" would collide conceptually with NotifyIcon and other UI terms. Plain form is the smallest clear choice.

The main risk is that C# is case-sensitive, so form and Form are two different identifiers. That is legal and is what keeps the rename mechanical. I still have to be careful that each declaration and every use moves together. Every place AL4F is touched has to change with it: the casts of Parent.Parent, the calls to AL4Form.Parent_form(this), and the lookups in AL4Form.All_descriptors. Every use has to change too: the null checks, ActiveControl, PointToClient, Mouse_button, Mouse_point, Popup_point, MenuPanel_to_remove, Enabled, Visible, and the calls to invalidate_all, Give_activation_back and Give_focus_back.

I also need to make sure no enclosing scope already declares a local or field named form that the new local would shadow or clash with. In the long-operation code, form appears inside a block nested under code that already uses a C_Form named Form. That is fine because the names differ in case. Static members are reached through the type name AL4Form, so they are unaffected.

Nothing outside these methods refers to these locals, and Give_focus_back is private to its class. Its parameter name therefore doesn't leak into callers, since they pass the argument by position. The only touch point beyond locals is that callers pass form where they used to pass AL4F. No other file needs to change.

For verification, the build is the main check, because an identifier I miss becomes a compile error rather than a silent change. Beyond that, behavior should be identical, so any existing tests or manual checks should still pass unchanged. Those checks are: scrolling a paintbox fires the Scrolled event under operation code 25, picking a menu item sets F_menu_alias only during the handler, and a menu closed by Escape runs with an empty alias. They also cover a tray click recording the button and the point, and a cancelled long operation re-enabling the form before it throws Stop.